The client forms no longer build with the older C# compiler and language level this solution still has to support. Several dialogs are opened through C# 8 `using` declarations, which that language level rejects. I want these forms to compile there again and behave exactly as they do now. Each dialog must still be disposed after it closes. Each form must still detach from `Program.OnWebSerivceConnectionChanged` when it closes. Cross-thread UI updates must still reach the UI thread. The same cleanup applies to the live ticker forms and the settings forms.

Right now `showKorrekturSpielerWindow` and the method that opens `frmKorrekturAddAction` each create their dialog with a `using` declaration. In both methods the dialog is disposed when the method ends, which is just after `ShowDialog` returns and the OK branch has run. This syntax needs C# 8. I can rewrite both as classic `using (...) { }` blocks without changing behaviour. Each declaration covers the rest of its method, so disposal still happens at the same point. `OnDataSaved` and `OnResetToreNeeded` are still wired before `ShowDialog`. `updateFromManualEdit(fs)` still runs inside the scope, so it reads from an undisposed form. The comment about changes being applied twice describes behaviour I am not touching, so it moves into the block unchanged.

The constructor detaches from the program-wide connection event with an inline lambda on `FormClosed`. A lambda on its own compiles on older language levels, so this is not strictly needed for the build. Still, I am going through the same forms anyway. The subscription above it already uses an explicit `new ...EventHandler(...)` and a named method, and the file keeps its handlers in the `Event Handler` region. A named `FormClosedEventHandler` method that does the same `-=` keeps the wiring in one style and makes the unsubscription easy to find next to `Program_OnWebSerivceConnectionChanged`. The effect stays the same: the form leaves the static event when it closes, so a closed form is not kept alive or called back.

In `setDrpSource` the code checks `drpSpielphase.InvokeRequired` but then marshals with the form's `Invoke`. Both normally live on the same UI thread, so the result is the same. I would still rather marshal through the control whose `InvokeRequired` was checked, so the check and the call always agree. `BeginInvoke` would change the timing, because the caller would no longer wait for the dropdown to be filled. I keep the synchronous `Invoke` with the same argument array.

The same patterns appear in other forms, and I want them handled in one pass. The connection-aware forms `frmConfigureKeyboardKeys`, `frmPersonalSettings`, `frmPersonalOptions` and `frmUploadGame` each get a named `FormClosed` handler. Their `InvokeIsOnline` methods marshal via `InvokeControl.Invoke`. The main live ticker form gets the same treatment for `InvokeIsOnline`, `DisplayLiveStream` and `InvokeLiveStreamIsConnected`. Its `frmFinishWizard` and `frmUploadGame` dialogs move to `using` blocks as well. In `frmPersonalOptions` the comment claiming the handler stays subscribed after close is out of date, so I drop it. Any other forms using `using` declarations or similar constructs still need a look.

For testing, the main check is that the projects build with the language version set below 8. Beyond that, a test should open a form, close it, then raise the connection-changed event and confirm the closed form's handler does not run. A second check: after each dialog closes, with OK and with Cancel, the dialog should be disposed, and the OK path should still set `DataChanged` or run `updateFromManualEdit`. A third: calling `setDrpSource` from a background thread should still fill `drpSpielphase` and select the given phase.